Repairable buildings that are placed in a town without stats have no hit points, attack or defense. So a newly built or default building is not at the level the player has researched in defense, and repair has nothing to fill. Such buildings should start at full health with the stats of the player's current defense level for their type. Also, the town info panel counts trees and caves from the map as buildings. The building count should cover only the town's own buildings.

Today, in BattleModel, the loop that applies a defense upgrade works out a DefenseBuildType by parsing the BuildType name. If the parse fails it falls back to Common. It then skips any building whose type doesn't match, that isn't repairable, or whose ProVo is null. For the rest it computes HpMax, Atk and Def for the level, and adds the HpMax difference to Hp. That means a building whose ProVo is null never gets stats. I can see in BuildModel's add path that a new BuildProxy can come from a vo with no ProVo, so repairable buildings there end up with nothing.

I'll move the type mapping and the stat assignment into private helpers, so the upgrade loop and a new public GetBuildProVo(BuildType) share the same logic. GetBuildProVo creates an ActorProVo, reads the current level from DefenseModel.GetLevel, and fills it in. Because the new vo starts at zero, adding the HpMax difference gives Hp equal to HpMax, so the building starts at full health without a separate path. Keeping the delta logic in one place also means an upgrade still only adds the gained HP and doesn't heal damage. In BuildModel I'll assign the vo only when ProVo is null and Lo.IsRepair is true, so saved stats are left alone. Separately, GetBuildAmount should skip Decorate and Cave.

For tests: after a defense upgrade, a default repairable building should have a higher HpMax and Hp equal to HpMax. Repair from the menu should refill a damaged building and charge its cost, then refuse and charge nothing when the building is at full health. The town panel count should equal the number of default builds.